In LotDescription, assigning 0 to lot_price, blueprint_id, active_plex or building_type while the field is unset does nothing. The field stays absent and is never serialized. A caller that explicitly sets a zero price or a zero type cannot get that 0 onto the wire, so the receiver cannot tell "explicitly zero" apart from "not provided". Any explicit assignment, including the default value, should mark the field present so that it is written.

Each of these setters currently compares the incoming value against the property getter. That getter probably reads an unset backing field as 0, as the sibling messages do. An unset lot_price therefore looks equal to 0, and the early-out skips both storing __pbn__lot_price and raising OnPropertyChanged. The same happens for blueprint_id, active_plex and building_type. Only after some nonzero value has been assigned does a later 0 get stored. Explicitly zeroing a field therefore depends on history, which is the bug. The fix is to compare against the nullable backing field instead. An unset field is null and compares unequal to 0, so the value is stored, the notification fires, and the field is serialized. One alternative would be to drop the equality check entirely. That would fire change notifications on every redundant assignment, so I keep it and only change what it compares against. The comments above each check describe the old behaviour and have to be rewritten to match.

LotId.household, AnimationRequestBlock, SituationJobData, SituationJobSim and the furnishing message all carry the same pattern, so they change together for consistency. Other generated messages may too and still need a look. A test should pin down several cases. Assigning 0 to a fresh LotDescription's lot_price marks it present, serializes it, and raises one notification. Assigning 0 again raises nothing. Assigning a nonzero value and then 0 still stores 0. Fields that are never assigned stay absent.